With a set of nesting dolls, vacuuming each doll in turn works until only the last one is left. That last doll can't be cleanly vacuumed: the set's script breaks once it runs out of dolls. The set should let the player vacuum every doll, end with an empty list, and play the eat chime once per doll. The chime's pitch must not keep drifting afterwards. This should hold for both the regular and the fast nesting-doll variants.

In NestingDoll, checkTransfer and checkNull both read dollList[0] without checking that the list has anything in it. Once a doll is gone, checkNull, after the click is released, reaches for dollList[1] to make the next doll consumable and restore its scale. It then calls RemoveAt(0). When the vacuumed doll was the last one, the list holds a single null entry, so dollList[1] is out of range. RemoveAt never runs and the null stays at index 0, so checkNull keeps entering the same branch every frame. I still need to check how hasPlayedEatChime is reset, because that decides whether the pitch multiply by 1.1 fires again. Even if the removal did succeed, the next frame would index an empty list in both methods.

The fix is to guard both dollList[0] reads with a check that the list is not empty. The dollList[1] handling goes under a check that the list has more than one entry, and RemoveAt(0) stays outside that check so the last null is still dropped. I prefer this to disabling the component when the list runs out, because it keeps the existing per-frame flow and leaves the pitch rules described in the comment intact. NestingDollFast probably has the same indexing and needs the same look. The test should run both variants with two dolls and vacuum each one. It should then check that the chime pitch doesn't change over a following second and that dollList ends up empty.